Several local variables in the XML-parsing helper methods have names that are misleading or misspelled. Examples include a boolean called `flag`, a list of follow nodes called `fllowlyNodes`, a follow result called `mongoId`, and notification nodes called `comments`. Someone reading these methods has to work out what each variable really holds, and some names point to the wrong thing, such as a Mongo id or comments. I want these locals renamed so each name says what it holds. The result should be easier to read and maintain, with no change in behaviour.

The helper methods share a pattern. Most of them load a SOAP or XML response, add the "gtsr" namespace, select a set of nodes, loop over them into model objects, and then set the locals to null. The logic is fine, but many of the local names no longer fit what they hold. In the story detail parser, a boolean called `flag` decides whether the current chapter node is the first one. On that first pass, when `result.Count == 1`, it copies fields such as `ChapPCount` onto `result[0]`, and then it clears the flag. Nothing about `flag` tells the reader that.

Other names are worse because they point the wrong way. The follow-story call reads `TheoDoiTruyenResult`, converts it with `Convert.ToBoolean`, and returns it, yet the variable is `mongoId`. The notification parser selects `Notification` nodes into a list called `comments`. The story-type loader selects `StoryType` nodes into `historyNode`. A method that matches `item.MongoId` iterates `Story` nodes through `storyName`. The followed-stories parser uses the misspelling `fllowlyNodes`, and the ads parser uses the generic `resultXmlNode` for `advert` nodes. These names look like leftovers from copy-pasting between methods, so they should not be trusted as meaningful.

I am keeping this to a rename of locals only. The names become `isFirstChapter`, `followNodes`, `isFollowed`, `storyNodes`, `notificationNodes`, `storyTypeNodes` and `advertNodes`. I considered two larger options. One is to pull the repeated load, namespace, select and null-out sequence into a shared helper. The other is to drop the manual `= null` assignments, which do little for locals at the end of a method. Both would touch control flow and make the change harder to review, so I am leaving them for later. The XPath strings, the namespace URI, the element names read from each node, and the null-out statements all stay as they are. Only the identifiers change.

A few things need care. Each rename must cover every use in its method, such as the declaration, the `foreach` source, and the trailing null assignment. Missing any of these would fail to compile, and in a method that has a similarly named field or local in scope, it could quietly bind to the wrong variable. I also need to check that none of the new names already exist in the same scope. `followNodes` and `storyNodes` are generic enough to collide with another local in a long method. In the first-chapter block the flag is read at the top of the loop and cleared once inside the first iteration, and both places must be renamed together.

These are method-local variables, so nothing outside the file should refer to them. No public signatures, model properties or returned values change, and callers stay untouched. The Vietnamese comments sit beside the loops and still describe them correctly, so they can stay. I will still search the project once for the old spellings, especially `fllowlyNodes`, in case the same copy-paste left twins in other helpers that deserve the same cleanup.

Since behaviour must not change, the useful tests are regression checks on the existing parsers, fed canned XML. The story detail parser should still put the first chapter's data, such as `ChapPCount`, on `result[0]` and handle later chapters through the else branch. The follow call should return true or false to match `TheoDoiTruyenResult`. The notification, story-type, followed-story and ads parsers should return the same number of models with the same field values as before. Those tests only pass if the renames are complete and consistent.